Loading RSA and DSA keys from a certificate in the store currently keeps the built key specs in locals typed as the general key-parameter base type, not the asymmetric one. The key specs and the asymmetric key factory's create-key methods are meant to work with asymmetric key parameters specifically, and every place that builds an RSA or DSA spec to turn a certificate's key into a library key should follow that. The wanted outcome is that private- and public-key extraction from a certificate builds and behaves exactly as before.

Right now, when a certificate's PrivateKey is an RSA, the code exports its parameters with private parts included and wraps Modulus, Exponent, D, P, Q, DP, DQ and InverseQ each in a BigIntegerValue with sign 1. It builds an RsaCrtPrivateKeySpec from them and hands that to AsymmetricKeyFactory.CreateForAlgorithm("RSA").CreatePrivateKey. DSA does the same with X, P, Q and G into a DsaPrivateKeySpec. The public-key path does the same from PublicKey.Key with private parameters left out, using RsaPublicKeySpec and DsaPublicKeySpec. In all four cases the spec goes into a local declared as KeyParameters.

The problem is that declared type. The spec classes and the factory's CreatePrivateKey and CreatePublicKey are probably being aligned on an asymmetric-specific parameter type, AsymmetricKeyParameters. If so, a local typed as the broader KeyParameters can no longer be passed in without a cast, so these call sites stop compiling. The fix I want is to type each of the four locals as AsymmetricKeyParameters. Nothing else in these blocks needs to change. The algorithm names, the sign argument of 1, and the exported fields all stay as they are.

I could use var, or keep KeyParameters and cast at each call. A cast would bring back a runtime failure point the type system should catch. var would hide the contract that these values are asymmetric key parameters. The same spec-building code in the other places that turn certificate material into keys gets the explicit AsymmetricKeyParameters type too, so I keep the explicit type here for consistency. That covers the RSA CRT and DSA private paths fed from ASN.1 content, and the DSA public path that calls GetAsymmetricProvider("DSA").CreatePublicKey.

Behaviour should not move at all, because only the static type of a local changes and the object built is the same. The branches for keys that are neither RSA nor DSA keep whatever they do today. Beyond the spots already being changed, any remaining place that declares a KeyParameters local for one of these spec classes, or passes one to the factory, still needs a look. If KeyParameters remains in use for symmetric keys, those uses should be left alone.

A test should load a certificate with an RSA private key and one with a DSA private key through this path. It should check that the returned private key's components match the exported RSAParameters or DSAParameters. For the public path it should check modulus and exponent for RSA, and y, p, q and g for DSA. A successful build of the whole solution is itself part of the check, because the failure here shows up at compile time.